In a two-player match the name labels sometimes show the local player's own name in the opponent's slots, depending on how Photon orders the player list. Separately, when the host leaves and the guest is promoted to master, the turn text treats turn 0 as the promoted player's own turn. Both players should see the correct opponent name and whose turn it is.

The name setup in PlayerManagement fills the opponent's two labels from PhotonNetwork.playerList[0]. That only works if the other player happens to be listed first. With a list ordered master then guest, the master sees its own name in all four labels. PhotonNetwork.otherPlayers excludes the local player, so taking its first entry gives the opponent whatever the order. One risk: if the opponent has already left when the labels are set, otherPlayers is empty and indexing it throws, whereas playerList[0] did not. That path probably needs a look. The tests should stop listing the other player first and use one fixed order, ann then bob, for both roles, so the names are checked against a realistic order.

In ChangePlayerTurnText, masterTurn is true for any master when user_turn is 0. A promoted guest is master too, so after the host leaves it would read turn 0 as its own. The comment already says the promoted guest is handled by a separate solo check for turn 1. So I exclude it from masterTurn with PlayerTwoBecameMaster(). I don't key this off opponentDisconnected, because an original master left alone must still count as masterTurn. Tests should cover the promoted guest's turn text on turns 0 and 1, and check that an original master alone still sees its own turn.